Files the application touches stay locked longer than they should. After an email with attachments is sent, the attached files cannot be opened, moved or deleted until the program exits. Reading a file into memory fails when another process has it open. The "application already running" check can be overridden by later iterations of its loop. The thumbnail helper never releases its bitmap. Files and resources should be released once each operation ends.

The byte-reading helper opens its FileStream with only FileMode.Open. That defaults to read-write access with FileShare.Read, which neither tolerates nor allows other writers. So it fails on a file another process is still writing, and it blocks others while it reads. I want read access with FileShare.ReadWrite, since this helper only needs to copy the bytes. The mail routine builds an SmtpClient and a MailMessage and never disposes either. The Attachment objects hold their file streams open until finalization, which is why the files stay locked. Putting both in using blocks means disposing the message also disposes its attachments. Sending stays inside the try, so the catch still reports failures. The caveat is that callers must not reuse those Attachment objects after the call. I should check the call sites.

In the duplicate-instance check, the loop sets base_run to false and shows the message but keeps iterating. A later iteration can take the else branch and set base_run back to true, and the message can probably appear more than once. Breaking out right after the match fixes both. The thumbnail method saves myThumbnail into a MemoryStream and leaks the image, so I dispose it after Save. The stream stays open for the caller. Tests should confirm that an attachment file can be deleted right after sending, even when the send fails. They should also confirm that the reader works on a file held open for writing elsewhere.